The command send path stores the built frame as a plain object and then converts it differently for each link: a soft cast for serial and Ethernet, a hard cast for USB. A wrong type could reach the serial or Ethernet writer as null instead of failing clearly. All three links should receive the same frame, with the type checked when the code is compiled.

Right now the result of CEFCreateCommandExtended goes into an Object named sendData. Serial and Ethernet receive it through `as Byte[]`, which quietly gives null on a type mismatch. USB uses a direct `(Byte[])` cast, which throws instead. So the same bad value would behave two different ways depending on which port is open. The builder probably already returns a byte array, which means the Object local only loses type information the compiler already has. Declaring sendData as Byte[] and passing it straight to comSerial.WriteData, comEthernet.WriteData and comUsb.UsbDevice.WriteData removes both casts. A mismatch then becomes a compile error, and I don't need a runtime null check.

Nothing else in the method changes. One message id is still used per write. The link is still chosen in the order serial, Ethernet, USB. The comments give 106 as the result when no link is open and 201 when a send fails. I still need to confirm the builder's declared return type is Byte[]. A test should check that each link receives identical, non-null bytes for the same command, and that the result codes and id consumption stay as they are.